The test helper that gets a user past arrival in the town closes the login gift popup too early. It clicks its exit while the popup is still opening, so the day's gift can go untaken or the click can miss. It should close the gift only after it has shown its talk and its exit button.

Right now PastArrival waits for the town. Then, on every poll until the news appears, it clicks Gift + "/ExitBtn" whenever the Gift object exists. The trailing "&& false" keeps the loop polling. The click fires as soon as the popup root shows up. At that point the talk label has probably not been filled in and the gift has probably not been granted yet, so dismissing it can skip the day's gift. The exit button child may not exist yet either.

I'll add guards before the click. The gift's m_TalkLabel UILabel must have non-empty text, and the ExitBtn child must exist. The null-conditional on the label lookup lets a missing label simply fail the check and keep polling. The "&& false" pattern stays, and so do the news and command-menu waits. The doc comment needs updating to describe the new wait. A test should pin down that the gift is closed only after its text is populated, and that the news is still reached afterwards.